The outpatient dispensing document lookups (Omd.GetOpd_Pd, Omd.GetOpd_Dtl and Omd.GetOpd_Dtl_Bach) have no test coverage. Nothing checks that they return the right rows for a given stock number, dispensing number and medical number, or that they switch between current and history data. Nothing checks that header fields come back in their displayed form (sex, fee type, print flag, prep date) or that detail rows come back in prescription order with a location. I want a test that pins this behaviour down so later changes to the queries or formatting cannot quietly break the dispensing screens.

The existing tests in this class cover the small lookup helpers, such as the prescription-method flags, patient name, sex and user info. The three getters that load a dispensing document are not covered: the header, its detail lines and the batch lines. Each of them takes the identifying numbers plus, for the first two, a flag that picks the current or the history source. I want one fact that builds a tiny, fully known dataset and asserts on what each getter hands back.

For setup I reuse the Drugs() fixture so the drug codes D1 and D2 exist with their storage locations. Then I clear MDO_OPD_PD, MDO_OPD_PD_HIST, MDO_OPD_DTL, MDO_OPD_DTL_BACH and SYS_DICT so leftovers from other tests cannot leak in. The header needs a fee-type dictionary entry, so I insert an INSU_TYPE parent and a child '01' meaning 自费. I put a header for M1/S1/R1 in the current table with sex '2', fee type '01', print flag 'Y' and a prep timestamp. I put a differently named header in the history table. That way the "0" and "1" flags are told apart by patient name alone.

The header assertion concatenates the fields so one failure message shows them all. It checks that sex '2' reads as 女, that the fee type resolves through the dictionary, that 'Y' reads as 已打印, and that the date comes back in the formatted string the query produces. The expected format uses backslash separators. That is unusual, and I take it as the query's current output without judging it. The history call only needs to show 王六, which proves the flag routes to the other table.

For details I deliberately insert PS_SEQ 2 before PS_SEQ 1. Seeing D1 first in the result then shows the query orders by prescription sequence and not by insertion. Each line's LOC_NO should carry the location string built from the drug fixture, which I expect to look like "AD1,B,,". I should still confirm that against Drugs(). An empty PS_SEQ argument should return all lines, and "2" should narrow the result to D2. With flag "1" I expect no rows, because no history detail rows are seeded. The history detail table is not in my clear list, so I need to check that nothing else populates it, or else add it to the clear list.

For batches, one row under PS_SEQ 1 should come back with BATCH_NO B1 when asked for sequence 1 and give nothing for sequence 2. That pins the PS_SEQ filter. I use Single() where exactly one row is expected, so duplicate rows from a bad join fail the test. No production code changes; this is coverage only.